On the create-global-bid-group screen, the available-player pool can go wrong in a few ways. If loading players fails, the screen stays busy with no message. Changing the position filter quickly can leave the list showing players for an old filter, because an earlier, slower response lands last. Errors from that filter reload are lost without notice. Separately, a player added to the drop list can get a priority that is already in use once earlier priorities have gaps. The list should always match the current filter, failures should be reported, and new drop priorities should never collide.

Right now the catch block that wraps the player load is empty. When the service call throws, BusyGridIsVisible and IsBusy stay true and the user sees a spinner that never ends. I'll clear both flags in that catch and show a Shell alert saying players couldn't be loaded, so the screen can be used again and the user knows to retry.

The PlayerPositionFilter setter starts GetFilteredRosteredPlayersPool with Task.Run and never awaits it. Any exception is lost. The method also sets bound properties from a thread-pool thread. I'll dispatch the call with MainThread.BeginInvokeOnMainThread and wrap it in try/catch so a failure shows the same alert. That keeps the property updates on the UI thread. It doesn't fix ordering, though. If two filter changes are in flight, the second response can arrive first and then get overwritten by the older one. Cancelling the web call would be cleaner, but the service method takes no token that I can rely on. So I'll keep a version counter field. Each call takes the next number, and once the fetch returns, the call drops its result if the counter has moved on. Only the newest request assigns RosteredPlayersVM and rebuilds FilteredRosteredPlayers. Every increment and check then happens on the main thread, which keeps the counter consistent for this path. Other callers of the method should probably be checked to confirm they also run on the UI thread.

The drop-player priority is computed as Count + 1. That is only correct when priorities run 1..n with no gaps. After a removal that leaves 1 and 3, a new player would get 3 and duplicate an existing one. I'll use the current maximum Priority plus one instead, and 1 when the list is empty. The comment needs its example updated to match.

Tests should cover these cases:
- Two overlapping pool fetches that complete out of order: only the later request's data should end up bound.
- A failing load should clear both busy flags.
- Adding a drop player when priorities are 1 and 3 should give 4.
- Adding a drop player to an empty list should give 1.